The scrolling background tiles don't repeat. The source X keeps going more negative, so past the texture edge the tile clamps and smears the edge pixels instead of wrapping. We set Wrap addressing, but it seems to get lost before the sprites are actually drawn. The backdrop should tile endlessly and seamlessly.

In Draw, SpriteBatch.Begin uses SpriteSortMode.Deferred with SaveStateMode.SaveState. Right after that, AddressU and AddressV on SamplerStates[0] are set to Wrap. With Deferred, nothing reaches the device until End flushes the batch. That flush applies SpriteBatch's own render state, sampler addressing included, so the Wrap I set after Begin is overwritten before the background quad is drawn. The ever-decreasing negative source X therefore clamps.

Switching to SpriteSortMode.Immediate fixes this because SpriteBatch applies its state inside Begin. My Wrap settings come after that, so they still hold when each Draw call goes out. SaveState still restores the sampler state at End, so nothing leaks to later passes. Another screen's backdrop uses the same Begin-then-Wrap pattern and needs the same switch to Immediate. I'll also update the comments to explain why Immediate is needed. A check should confirm the tile repeats once the source X passes the texture width, with no smeared edge.